Reinitialising DuoTab's settings also wipes the floating-menu on/off switch (UseMM). The dialog promises that floating-menu settings stay unchanged, so users who had the floating menu turned on find it off after a reset. The reset should keep that switch, as it keeps the load values and the display mode.

Two related tidy-ups are wanted. The profile-management dialog and the reinitialise dialog should look and behave alike. The plugin's registry key path should be written once, not assembled by hand in several places with inconsistent casing.

The reinitialise dialog's CeButton1_Click opens the plugin key and deletes every value not named in Kept. Kept holds LOADER, MANAGED, LOADCTRLS, DESCRIPTION and BASEST. IniMM reads UseMM from that same key to decide whether to hook the mouse, so a reset silently turns the floating menu off. That contradicts the prompt's own wording. The fix is to add UseMM to Kept and update the summary comment. Name matching is already case-insensitive through StringComparer.OrdinalIgnoreCase.

ProFileSet and IniApp each repeat the same block: title, acad_exe icon, 微软雅黑 font, background colour, FixedDialog border, no max/min box, not in taskbar, centred, client size, accept and cancel buttons, and a prompt label. Only the title, size and prompt text differ. I'd move all of that into a shared Form subclass that owns CeButton1 and CeButton2 and takes those three values in its constructor. Both dialogs keep their existing `Handles CeButton1.Click` handlers. ProFileSet then only adds its CheckedListBox, and IniApp only sets TopMost. The base class has to place the buttons from the client size rather than at fixed points, because the two dialogs are different sizes.

One difference needs care. IniApp's cancel button had no DialogResult, while ProFileSet's did. Giving both Cancel is fine as long as IniApp's re-enabling of Application.OpenForms still runs whenever the dialog closes, whether by OK or cancel. I need to check that it hangs off closing and not off a button handler that no longer fires.

The key path UserRegistryProductRootKey & "\Applications\AutoCAD DuoTab.dll" is built in ProFileSet, IniApp and FavGroup. MouseMenuMod builds it too, spelled "Duotab". The registry ignores case, so nothing breaks today, but one shared name on DocumentsTabPanel removes the drift. IniApp then no longer needs the DatabaseServices import. The reinitialise test should start with UseMM set to 1 and expect UseMM to survive alongside Theme, reset to "0,0,0,50", while the ProFiles subkey stays intact.